The QTE config class uses field names that no longer match what they hold. Examples are the "eqq" prefixes, SwipeType for a slide direction, and HitNormalStart/EQTEEnd/HitPerfectEnd for slide grading bounds. The press-hold windows are also named as "start" points. Anyone tuning click, press or slide QTEs has to guess which value does what. The fields should be named for their real roles, and the gameplay numbers should stay the same.

Today SuitGameQteFunction holds the press and click window bounds as eqqPerfectStart, eqqSafeStart, eqqFireStart, eqqCoolStart and eqqFireEnd, plus a parallel eqqPress* set and eqqPressDuraTime. QteClick and QtePress grade by comparing elapsed milliseconds against those fields in ascending order. The first window gives FAIL, then SAFE, FIRE, COOL, and FIRE again. So a name like "PerfectStart" actually marks the end of the fail window, which misleads whoever tunes the data. QteSlide casts SwipeType to an input direction and grades against HitNormalStart, EQTEEnd and HitPerfectEnd, which are really the COOL and FIRE bounds plus a third bound. I'm renaming each field for its role: fastDownFailTime through slowDownTime for the press-down windows, fastUpFailTime through slowUpTime for the release windows, and slideCoolTime, slideFireTime and slideSafeTime. I'm also turning eqqResponseTime and eqqPressDuraTime into responseTime and pressDuraTime.

Field types and order stay as they are. That matters if the table loader probably maps fields by position or name, and it still needs a look. The unclear eqqSlide*/eqqFail/eqqSafe bytes and eqqText become slideNumPerSec, clickNumPerSec, their perfect counterparts and traceShapeName, with no behaviour change. Every user has to move with the rename, including comments that list the ascending-order requirement. A test should feed fixed millisecond values and confirm that the grading bands and ring scales come out unchanged.